The reader conversion helpers in the DAL helper class take a default value but ignore it. When a column holds NULL, converting to int, long, DateTime, decimal or bool throws an InvalidCastException instead of falling back. Any query over a nullable column can therefore crash the caller. These helpers should return the supplied default when the column is DBNull, and convert normally otherwise. The doc comment should describe that behaviour rather than warn that the default is unused.

Today each ConvertDBNullTo* helper passes sqlDataReader[fieldName] straight to the matching Convert.ToX call. This covers ConvertDBNullToInt32, ConvertDBNullToInt64, ConvertDBNullToDateTime, ConvertDBNullToDecimal and ConvertDBNullToBoolean. The doc comment admits that the defaultValue parameter is never used and that DBNull makes Convert.ToInt32 throw InvalidCastException. The names and signatures promise NULL handling that the bodies do not give, so callers that trust them fail on real NULL data.

My fix compares the indexed value to DBNull.Value in each helper. On a match it returns defaultValue, and otherwise it makes the same Convert call as before. A ternary keeps each body to one line. I could use IsDBNull with GetOrdinal instead, but that adds a lookup per call for no real gain. Reading the indexer twice costs little. ConvertDBNullToInt64 takes an int defaultValue, and in the ternary it widens to long without trouble, so I leave that signature alone. Other callers may rely on it, and changing it is outside this fix. I replace the doc comment with a short line saying that a DBNull column returns defaultValue.

Non-null values go through the same Convert calls, so any conversion errors on bad data behave as they did. Callers that catch the exception as a NULL signal would now get the default instead. That probably needs a quick look through the callers. Tests should cover each helper: a NULL column returns the given default, and a populated column converts as before.